This file no longer builds after the move to the WhiteHorn namespace and the jalvoTec database library. When the local Firebird database can't be opened, it must still show the "Can't run Eve Manager" warning, with the driver's error text and a single OK button, and then stop cleanly.

On both paths where the Firebird connection fails to open, the code shows the translated message "1098" through Message.Show with Message.MessageButtons.M_OK and the driver's ErrorDescription. It then disposes the connection, sets firebird to null and returns. The dialog class now names its button set OK, as the other forms already call it (Message.MessageButtons.OK), so M_OK no longer resolves. The database wrapper also comes from jalvoTec, so I need that using. With System.Windows.Forms and WhiteHorn.Dialog both imported, the bare name Message probably clashes with System.Windows.Forms.Message, and the new import may add another candidate.

FormComponent fully qualifies every call. That works, but it is noisy. A single using alias that points Message at WhiteHorn.Dialog.Message keeps every call site short and makes the intent clear. The message text, the %s substitution and the cleanup stay as they are; only the button name changes, in both places. Other files using M_OK or a bare Message probably need the same treatment, so I should check them. The build is the first check. After that, running with Firebird stopped should show one OK button with the error text in place of %s, and leave firebird null.